Several IFC entity classes keep their inverse attributes in sync with near-identical handlers, each hand-written. These include IfcOrientedEdge.mOfLoop, IfcProperty.mPartOfPset, IfcObjectDefinition.mDecomposes, mNests, mHasAssignments, mHasAssociations and mIsDefinedBy, IfcProduct.mContainedInStructure, and IfcSpatialElement.mServicedBySystems. The duplication makes mistakes easy and adding new inverses tedious. The behaviour of every existing inverse should stay exactly the same, but maintained from one shared place.

Today each class adds a private handler to its collection's CollectionChanged in initialize(). Every handler has one of two shapes. In the first, a set-valued inverse gets `this` added for each new item and removed for each old item, as with mPartOfPset, mHasAssignments and mServicedBySystems. In the second, a single-valued inverse is set to `this` for each new item. For old items it is cleared to null, but only where it still points at `this`, as with mOfLoop, mDecomposes, mNests and mContainedInStructure. That guard matters: an item may already have been claimed by another relationship, and clearing it blindly would break that link. I put one static helper for each shape in the shared base file, using System.Collections.Specialized there, and typed generically on item and owner. The single-valued form takes a getter and a setter, because the fields are plain fields and can't be passed by reference into a lambda. It needs `where R : class` so the guard's `==` is a reference comparison and the null assignment compiles.

Each call site then shrinks to one line in initialize(), and the files drop their now-unused Specialized import. Items are still filtered with OfType<T>() as before. A test should pin down four things. Add and remove keep the set inverse in step. Removal clears a single inverse only when it still points at the owner. A reassigned item is left alone. Null NewItems or OldItems, as on a reset, throw nothing.